When a collection that already has a forced database group loads a query that has no group of its own, the collection's group is overwritten and lost. The rows are then read from, and later saved to, a different group than the collection was set up for. Loading should keep the collection's group in that case.

Right now, loading a query copies `query.forceDatabaseGroup` into `this.forceDatabaseGroup` with no condition, and only then calls `InitQuery` and `Query.Load()`. So a collection whose group was set beforehand ends up with the query's value. When the query never had a group forced, that is probably zero, so the collection's setting is wiped. The load then runs against the default routing, and the later save does too. The original comment even says the point is to make load and save use the same group, but that only holds when the query carries a group.

I want the query's group to win when it is greater than zero, because that keeps the current behavior for callers that route through the query. When the query has none and the collection has one, I push the collection's group onto the query with `ForceDataBaseGroup` before `InitQuery`, so the read itself goes to that group, not just the saves. If neither has a group, nothing changes. Tests should cover three cases: a query with a group overrides the collection's group; a collection's group reaches a query that has none, for both the load and the save; and the case where neither has a group.